Handing the pilot off to a newly assigned controller is written under many different names across the ATC code, such as RespondToContactRequest, CheckTowerController, CheckIn and others. The names hide that it is one step. Every handoff should use one clearly named operation, with unchanged behaviour.

In the contact-request handling, the Center branch and the generic controller-type branch both call RespondToContactRequest with ATCMgr.AssignedController, the exchange by ref, false and true. They do this once ATCMgr.AssignCenterController or AssignController succeeds. The name reads like it builds a reply, but in context it seems to make the assigned controller active and write it into the exchange. Other files use the same signature under names like CheckTowerController, CheckIn, UpdateATCForControllerChange, MakeFollowMsgSpeechExchange and ControllerContributesTowerClearance. Those are probably the same operation, though I still need to confirm each one does the same thing.

I'll route every call site through one well-named method instead of keeping the spread of wrappers. A reader shouldn't have to wonder whether the names differ in behaviour. I keep the boolean arguments exactly as they are at each site. For example, the takeoff-clearance tower handoff passes true as the first boolean argument where the others pass false. The Information branch and the no-controller fallback in this file stay as they are. Once the old helpers have no callers left, they should be checked and removed. A test should pin down that contacting Center, and contacting a type that exists at the airport, still switches to the assigned controller and produces the same phrases as before.